The scrolling road background never shows the last sprite in its `background` array. Whenever `back1` or `back2` scrolls off and is recycled, any configured background should be able to come up. Otherwise an artist's last entry silently never appears.

When `back1` or `back2` reaches `-position` on x, `ScrollRoad` picks a random index with `Random.Range(0, background.Length-1)`. With integer arguments Unity's `Random.Range` excludes the upper bound, so indices run from 0 to Length-2 and the final sprite is never chosen. A comment above the first call already says this. The fix is to pass `background.Length` as the upper bound in both places. That gives the full 0..Length-1 range without going out of bounds. Adding one elsewhere or switching to the float overload would be clumsier and risk an index equal to Length.

Edge cases: with a single sprite the old code gave `Range(0,0)`, which returns 0. The new code gives `Range(0,1)`, which also returns 0, so that case is unaffected. An empty array still fails, as before. The comment about the exclusive bound is stale once this is fixed and should go. The -0.28 y reset stays as it is. A test should repeatedly recycle a background and assert that the last sprite in `background` eventually appears.